Restoring a player's saved data from the server loses the masters items: each item's level comes back wrong and its value is never restored. After signing in on a fresh device, both should match what was saved, so players keep their progress.

When the user data loads in jParseManager, one loop reads each masters item level with setMastersItemLevel. A second loop then reads the "UserData_MastersItem_Value" list, but it also calls setMastersItemLevel with the same index, i + 1. So the stored values overwrite the levels just set, and the values themselves are never applied. The comment above that loop records this overwriting, which suggests it was noticed and left in place. The fix is to name the variable itemValue and route it through jUserData's setMastersItemValue, still at index i + 1. I keep both loops and their order, and I drop the comment because the overwrite no longer happens.

I still need to confirm that setMastersItemValue exists with the same (value, index) parameter order as setMastersItemLevel. A test should save an item with a level different from its value, for example level 2 and value 9 on item 3. After loading on a fresh device, getMastersItemLevel should return 2 and getMastersItemValue should return 9.